The business portal client has to move to the newer MudBlazor major version. That version makes chips and chip sets generic, replaces the chip-based selection API with value-based selection, and renames several dialog and button parameters. The admin business user form still uses the old non-generic chip set with MultiSelection, Filter and SelectedChips. Under the upgraded library it fails to build or quietly stops working. The role chips should keep their multi-select behaviour, show a check mark on selected chips, and keep their selection across re-renders.

Today BusinessUserForm renders a non-generic MudChipSet with MultiSelection and Filter set to true. It holds the last selection as a MudChip[] in _selectedRoles and passes it back through SelectedChips and SelectedChipsChanged, so a re-render does not reset the chosen chips. Each role chip is a plain MudChip whose Value is the AuthRole. In the new MudBlazor these are generic components, and the selection is reported as values, not chip instances. The MudChip[] field and the old parameter names no longer line up. Because the parameters are passed by string name through the render tree builder, the compiler will not catch the renamed ones. I have to fix them by hand.

The chips already carry an AuthRole as their Value, so I am typing the chip set and chips as MudChipSet<AuthRole> and MudChip<AuthRole>. The field becomes IReadOnlyCollection<AuthRole>, wired through SelectedValues and SelectedValuesChanged. SelectionMode.MultiSelection replaces MultiSelection, and CheckMark replaces Filter. I could instead key the chips on strings, as AddRolesDialog does, and parse enum names. But typing on the enum avoids a parse step here. The per-chip click handler that toggles the role on the model stays separate from the set's selection tracking, as before.

Other places need the same upgrade: AddRolesDialog's chip set, dialogs moving from IsVisible to Visible and from DisableBackdropClick to BackdropClick, and buttons moving from Link to Href. A test should check three things: selecting several roles keeps them selected after a re-render, the reported values are the AuthRole values, and toggling a chip still updates the model's roles.